On Mono, the program can fail on the way out when dialogs have been opened during the session. This includes the template selection, page selection, download, about, change-password and test-connection dialogs, and the registration form. Closing while an upload is running also misbehaves. Instead of stopping quietly, the upload pops up message boxes, one per file, and may carry on with the next file. Every dialog should be released once it has been used, and a running upload should be allowed to finish before the program ends, with no extra message boxes. Shutdown should be clean on Mono.

Each dialog in MainForm is created with New, shown with ShowDialog, and then dropped. This covers the registration form at startup and frmTemplateSelection on first load. It also covers the template, page-selection, download and about entries in both the menu and the side bar, and the change-password entry in the menu. A form shown with ShowDialog is not disposed when it closes, so every one of them waits for the finalizer. Under Mono, that finalizer detaches the dialog from its owner. By then the owner's controls may already have been finalized, and shutdown trips over them. The same pattern appears elsewhere. RegistrationForm shows TestConnectionForm(Me). frmTemplateSelection shows TemplateLargeView. TemplateLargeView shows the page-selection dialog slf before closing itself and frmtemplate.

The fix is to dispose each dialog as soon as ShowDialog returns, while the owner is still alive. I add a Dispose call directly after each ShowDialog. The code that follows, such as SetSelectedPages, UpdateSideMenu and the collapse of XpTaskBoxHome, reads nothing from the dialog object. So disposing first does not change what those steps see. A Using block would do the same job and would also dispose if ShowDialog threw. I keep the plain call because it leaves the existing structure of every handler intact. The exception path is a gap I accept for now. I also add a comment at the first site explaining why the disposal matters, because it looks redundant otherwise.

In TemplateLargeView, slf is disposed before Me.Close and frmtemplate.Close run, which is the order I want. The dialog is gone before either owner starts closing. The nested case in frmTemplateSelection is similar. By the time x.ShowDialog returns, TemplateLargeView has already asked frmtemplate to close, and disposing x at that point is still fine.

The second problem is StopThread in Upload. It currently calls uploadThread.Abort and then Join(2000), and the worker catches ThreadAbortException to report that the upload was stopped. Aborting does not stop cleanly here. FtpProgressBar's Upload reports the abort itself, and under Mono it goes on with the next file, showing a message box each time. Catching the abort further up cannot prevent that. I therefore stop aborting altogether. StopThread only joins the thread, with no timeout, so a running upload finishes before the program ends. The ThreadAbortException handler then has nothing to catch, and I remove it. The ordinary Exception handler still reports failures.

The cost is that closing waits for the whole upload. With a slow server the program lingers until the upload ends. The guard on uploadThread being non-null and alive stays as it is, so closing with no upload running returns at once. MainForm_Closed already swallows exceptions from its calls, but its summary says the upload thread is stopped. I reword it to say that a running upload ends before the message loop does.

A test on Mono should open and close each of these dialogs, including the nested template, large view and page selection chain, then exit the program. It should confirm that no exception surfaces during shutdown or finalization. A second test should start an upload, close the main form while it runs, and check two things. No message boxes should appear, and the process should exit only after the upload finishes with its normal result report. Closing with no upload running should exit immediately.